In the raze-ghost ground battle outcome, the local variables holding the orders posted to the server player controller are named `order`, `order2` and `order3`. These names say nothing about what each order does. A reader has to look at the constructor on the same line to tell a resource transfer from an automated ship dispatch or a decolonization. This makes the outcome logic harder to review and maintain. The variables should have descriptive names that match the kind of order they hold. Behaviour must stay exactly the same: the same orders, with the same arguments, posted in the same order.

The raze-ghost outcome posts up to three kinds of order. Inside the population transformation handling, an `OrderTransferResource` gives the attacker resources: `resourcePerPopulation` multiplied by `capturedPopulation`. In the loot branch, an `OrderSendAutomatedShip` carries the captured population from the defender's colonized system to `populationLootDestination`. Finally, after the prerequisite context is cleared, an `OrderDecolonize` is posted for the defender on every path, as the existing comment says. Each is held in a throwaway local named `order`, `order2` or `order3`. The numeric suffixes exist only to keep the names from colliding, not to describe anything. That is the whole problem. Nothing is functionally wrong, but the names hide intent, and `order2` versus `order3` invites mistakes if the code is edited later.

I am renaming each local after its order type: `transferResourceOrder`, `sendAutomatedShipOrder` and `decolonizeOrder`. I considered inlining the constructors directly into `PostOrder` calls and dropping the locals. However, those constructor calls already carry many arguments, and the locals keep each line readable and give a natural place for a breakpoint. Naming after the type keeps each name unique within the method without suffixes. The transfer order sits inside a loop over transformation resources, and a fresh local is still declared per iteration, so scoping does not change.

No other references to these locals exist beyond the immediately following `PostOrder` calls, so nothing else in the method needs to change. I should still check that the new names do not shadow any field or parameter in this class or its base. Because this is purely a rename, a test should pin down that behaviour is unchanged. For a razed system with captured population, the same resource transfer amount, automated ship arguments and decolonize order with `destroyAllStructures: false` should be posted, in the same sequence. Decolonization should still occur when nothing is captured.